Reading the user's MRU list size fails with a NullReferenceException when the "General" key is missing from Visual Studio's user-settings registry root. That can happen on a fresh profile. In that case the code should fall back to the default display count and not crash.

The code opens the user-settings registry root with VSRegistry.RegistryRoot, then calls OpenSubKey("General", false). Right after that it calls GetValue("MRUListItemCount", maxMruItemsToDisplay) on the result and casts it to int. OpenSubKey returns null when the subkey doesn't exist, so a missing "General" key throws before the default on GetValue can help. The using statement skips disposal of a null reference without complaint, so the only crash point is the GetValue call.

My fix is to check generalSettings for null inline and use maxMruItemsToDisplay in that case. That way the existing configuredMruItems > 0 check still applies the same way to both paths. I could wrap the block in try/catch instead, but that would also hide other failures, such as a value of an unexpected type making the cast throw. I'm leaving that cast alone. A test should cover the missing-key case and assert that the default is used, and confirm that a present positive value is still honoured.